In the swipe and drag detection, the locals that record whether the movement passed the threshold on each axis are named `right` and `up`. In fact they are true for movement in either direction along that axis, so a left swipe sets `right`. This misleads anyone reading or changing the direction logic. The names should say what the flags mean, with no change in behaviour.

In the swipe branch, `right` is true when `Mathf.Abs(_swipeOffset.x)` is greater than `minSwipeDistance`, and `up` is true when the absolute y offset is. The drag branch does the same with `_dragOffset` and `minDragOffset`. Because both tests use the absolute value, each flag only means "this axis moved far enough." The actual direction is decided later by the sign checks, such as `_swipeOffset.x > 0` before RIGHT is raised. A reader who sees `if (right)` wrapping code that can go on to raise a left swipe will reasonably think it is a bug. That mix-up could lead to a wrong "fix" of the direction logic later. So I'll rename the locals to `horizontal` and `vertical` in both blocks.

I am only renaming. I am not changing the `? true : false` form, the thresholds, or the order in which ANY, the direction events and DRAG are raised. Each branch declares its own locals, so the renames can't collide, and nothing outside these blocks uses the names. Since behaviour should be identical, the useful check is to confirm that existing behaviour still holds. A diagonal swipe past the threshold on both axes should raise ANY once, then one horizontal and one vertical event. Per-frame drag movement at or below `minDragOffset` should raise no DRAG.